In the money voucher card rendering, the local holding the voucher's remaining balance is called `num`, which says nothing about what it holds. The same vague naming shows up in neighbouring order item forms. It should be given a name that describes its contents, so the price text is easy to read and maintain. Behaviour must stay exactly the same.

In `GetCurrentRenderObject`, the card's price string is built as "remaining / total". The remaining part comes from the voucher entry's `RemainingValue` in `PaymentProjection`, looked up by the voucher code. If there is no entry, it falls back to the gross amount from `ValueInfoForm.GetNewValueInfo()`. That decimal is stored in a local named `num`. So when someone reads the string concatenation, the meaning of the first half is unclear. Renaming it to `remainingValue` fixes that, and so does nothing else. The null-conditional chain and the `??` fallback stay untouched. For a new voucher with no entry, the card shows the full amount on both sides, as it does today.

I am keeping this a rename only, not pulling the lookup into a helper. The goal is readability, and the other forms (AFF, tandem, block ticket, search results) get the same kind of naming cleanup, plus an inlined local and a removed cast. Nothing outside this method refers to the local, so no other code needs to change. Existing tests of the rendered price text should still pass as they are. The useful ones check the fallback case and a partly used voucher, which should show its remaining value against the gross amount.